Issue 101 (BPM diagrams): the client script tests have no captured page for a BPM's edit page with its designer. The designer's scripts, including the service and BPM selection modals, go untested. A BPM edit page should be captured for script tests to run against.

The test setup in ClientScriptTests fetches a set of pages with the logged-in client and writes each one as HTML into the pages folder. Script tests under tests/Gallerel.Tests/050_WebClient/scripts then run against those files. The last pages added are the log agents' and administration log views' lists for Issue 95. No page covers the BPM editor. The bundle is gaining selectServiceModalController.js and selectBPMModalController.js next to bpmDiagramController.js, so a captured page that loads them is needed to exercise that code.

I fetch /Repository/ItemEdit?item=BPM&id=1 and save it as bpmDesigner.html, following the same fetch-and-write pattern as the others. This depends on the test user holding BPM create and modify rights, and on a BPM with id 1 existing in the seeded data; both probably need a check. A test should confirm that the saved page loads the designer and both new modal controllers without script errors.